Equipping a pilot chip from the launcher's Pilot menu does not work end to end. A player should be able to choose an unassigned chip (the Veteran Pilot), choose a unit, and confirm. They should then see the equip-finished message and the unit's level in the chip list. The save should record that chip as belonging to that unit, so the assignment persists.

The existing tests in this class drive the game through GameRun: they tap through menus, `show` the screen, and assert on label text. Nothing covers the pilot-change flow yet. Going from the launcher to m_btnPilot, then panel_pilot_change_top's m_btn_equip, then picking a chip and a card from the unit grid, and then m_BtnYes on panel_pilot_change_confirm_window probably stops somewhere. The likely cause is a request the server side does not answer yet: it needs to move the chip onto the unit, reply in the shape the client expects, and write the change to the save. I'll trace which call the confirm button sends and implement it in the other files, rather than faking the screen state.

The test should fix behaviour on both sides of the confirm. Before it, the chip list shows a Veteran Pilot label and no "Lv.1" unit level, because the Ace Pilot sits on the party's Striker at level 10 and the Veteran is on nothing. After it, the PILOT_CHANGE_EXEC_FINISH_WINDOW_INFO_EQUIP_FINISHED message appears, and the last screen shows "Lv.1" for the newly assigned unit. The saved data must hold u_id 302, b_id 70000002 with unit_uid 104. That makes the assignment persist, not just show on screen. I split the output at the last "tapped" so the before checks and the "Lv.1" after check cannot leak into each other; the finished message is checked against the whole output.